The exam client's tests can only check the lab-server connection at the raw socket level. The test plays the server with a bare listener and never accepts, reads or sends anything. The client's connect handshake, its heartbeat and the messages the server pushes to the screen window go untested. Separately, tests sometimes run with the wrong working folder under Mono. Each test class calls the startup itself, and the program may already have fixed its folder by then. Tests should cover the lab exchange and start the program reliably.

Right now `ExamClient.Start` opens a `TcpListener` on loopback port 0 and writes its port into fuwuqi.wb as "127.0.0.1,port,1". Nothing accepts the connection, so a test can at most see that the client reached the port. To cover "已连接上机房服务器", the "9" sent on connect, the periodic "2" heartbeat and a pushed "7hello" appearing in 屏幕, I need a server that accepts, records what it receives and can send. The stubs/LabServer project probably has that as `LabServer.Lab`, with `Port`, `Received` and `Send`; that needs a look. I'd reuse it instead of growing socket code inside the test module. The field type changes and the fuwuqi.wb line keeps its format.

The second issue is ordering. Every test method calls `ExamClient.Start()` first. Mono may run the program's module initialisers, which fix its working folder, as soon as a method naming them is compiled, which is before the `Start` call inside that method runs. So `Start` has to run before any test method is compiled. A base class `ExamTest` whose constructor calls `Start` does that. Every test class then inherits it, and the per-method calls go away. The new lab test should pin down the connected label, the "9" and a "2" within the wait, and that the message shows and then the window hides.